For non-GET calls, the service helper lets errors escape to the caller as raw exceptions when it cannot open the connection to send the request body or cannot write that body. Errors that happen while reading the response are already reported through the returned response object. Callers need POST and PUT failures reported the same way, so that one unreachable server does not crash them.

Right now, whenever `method` is not "GET", the helper builds the `XmlSerializerNamespaces`, creates an `XmlSerializer` for `T`, and writes `send` into `request.GetRequestStream()`. All of that happens before the `try` that wraps `request.GetResponse()`. For a request with a body, `GetRequestStream` is usually where the connection is first opened, so a refused connection, a name lookup failure or a timeout probably throws a `WebException` at that point, outside the `try`. A failure while serializing `send` escapes the same way. The caller never gets a `PRITEVIOServiceResponse<TResponse>` back.

I'll move the whole body-writing block inside the existing `try`, just before `GetResponse`. Then sending and receiving share one error path. I'm not adding a second `try`/`catch` around the write because it would duplicate whatever the current catch does to fill in `returnObj`. GET requests don't touch the request stream, so they behave as before. I still need to check which exception types the existing catch handles. If it only catches `WebException`, a serialization `InvalidOperationException` would still escape. A test should point a POST at an unreachable endpoint and check that the helper returns a response object carrying the error instead of throwing. It should also confirm that a successful POST still sends the body and deserializes the reply.